The diagnostic run fills in results from parallel sections, but nothing checks what the window and report actually receive. Rows could be lost, duplicated or out of order, and the peer-version warning might never reach the HTML report. The test should confirm that every result is shown once, sorted by Order, and written to the report.

Right now the test calls DiagnosticEngine.Run(null), so no progress callback is attached. It only inspects run.Results, for example the peer row titled MilelixPeerVersions.Stage + " 123456789" and its Warning level. Nothing checks that rows produced in the parallel sections reach the caller through the callback, or how they are ordered. I want to pass a callback that takes percent, text and result and collects each non-null result. Progress-only calls probably pass null, which is why I skip those.

The callback may fire from several threads, so I lock the list before adding to it. I then assert three things. The count of shown rows equals run.Results.Count, which catches rows that are dropped or duplicated. run.Results equals itself sorted by Order. The HTML-encoded peer title appears in the file at run.ReportPath. I compare counts rather than sequences because the callback order under parallelism is probably not deterministic. The rest of the test stays unchanged.